Soil and rock descriptions often record colour in Munsell notation, such as "7.5YR5/6" or "N5/", but the program cannot turn these codes into a colour it can draw. Logs and legends therefore cannot show a recorded Munsell colour as the colour it names. I want a Munsell code converted to an approximate screen colour. Upper or lower case and stray spaces should be accepted, and neutral greys should come out grey. The aim is a recognisable swatch, not colorimetric accuracy.

The colour-functions module already has conversions I can reuse: xyYtoXYZ, XYZtoRGB and the xyYColour type. So a Munsell converter only needs to produce chromaticity and luminance. An exact conversion would need the full renotation table, which is far more than a drawn swatch needs. Instead I approximate each part separately. Value maps to luminance through the usual fifth-order polynomial, divided by 100. Hue becomes an angle around illuminant C (0.3101, 0.3162), interpolated between angles I assign to the ten principal hues. Chroma moves the point outward by 0.015 per step.

I parse the code with one regex after removing spaces and upper-casing it. The groups are an optional hue number, the hue letters, the value, and an optional chroma. The hue position is HueIndex plus (number − 5)/10, wrapped mod 10. The angle table carries an eleventh entry of 360, so interpolation past RP back to R has a next entry to use. If the hue number is missing, Val gives 0 and the hue sits half a step back, which still lands inside the table. If the hue is N, or any unknown letters, IndexOf returns −1. In that case I force chroma to 0, so the angle stops mattering and the colour sits on the illuminant. A string that does not parse at all ends up with value 0, giving black. Whether XYZtoRGB clamps high-chroma colours that fall outside the gamut still needs a look.

Tests should check these cases:
- "N5/" and "5R5/0" give equal R, G and B.
- "5R5/0" and "5R5/6" have the same luminance.
- "10RP" and "0R" land next to each other.
- Lowercase or spaced input matches the canonical code.
- Value 10 comes out near white.

The callers that will use this, probably the borehole log's colour style, still need checking.